The MFC300 signal-evaluation tests (MFC_38, MFC_14, MFC_40, MFC_43, MFC_45 through MFC_49) are out of step with the rest of the diagnosis tests. They declare no test level, so they are not tied to the level at which the other MFC300 and IFC400 tests now run. Several of them also report a pass as "Success", while their neighbours report "Passed". These tests should run at level 2, like the related MFC300 groups. Every passing sub-result should use the same Passed status, so results are filtered, counted and shown consistently.

Right now every test in this group is declared with only its identifier, for example Test("MFC_38") or Test("MFC_14"). Each keeps its CGxFC pattern ^CG32.{6}$ and its ER pattern. None of them says which test level it belongs to. The pass paths are also inconsistent within the same class. CheckSEConfigurationData and CheckSEAmplifier already end with TestStatus.Passed. CheckSETemperature, CheckSETemperatureAndStrainCircuit, CheckSEMemory, CheckSECommunication, CheckSEInterface and CheckSEDataDifferent end with TestStatus.Success. CheckSystemControlState can report TestStatus.Warning.

The need comes from the framework's vocabulary for levels and statuses being brought into one set. In the other groups I'm updating alongside this one, TestLevel.Service and TestLevel.NivelInspectorPorValidar become TestLevel.Level2. TestStatus.Error, Fail and Pass become Failed and Passed. In the IFC400 tests the named argument level: becomes testLevel:. This group has to follow the same scheme: an explicit Level2 on every Test attribute, and Passed in place of Success. If it doesn't, it either stops compiling against the narrowed enums or runs at a different level from its sibling groups. The device status group, with CheckDeviceStatus and MFC_53, and the sensor condition group, with MFC_09, MFC_17 and MFC_42, both move to Level2 too. The signal-evaluation tests belong with them.

I'm passing the level as the second positional argument, Test("MFC_38", TestLevel.Level2), and not as a named argument. That matches how the MFC300 sibling groups write it. It also doesn't depend on the constructor's parameter name, which has just changed from level to testLevel. I'll replace Success with Passed, not keep Success as an alias. The class already uses Passed in two places, and two names for one outcome would make filtering and counting results unreliable.

Some things stay as they are. The CGxFC and ER restrictions, the group key SignalEvaluationGroupKey, the method signatures, and the sub-result texts all stay the same. CheckSETemperature still reports the measured temperature with the unit "°C"; only its status changes. The Warning status in CheckSystemControlState stays, since Warning is still used and isn't part of the rename. I still need to check the failure and communication-error branches that return early in these methods. Some of them may still use Error or Fail, which the other groups are now changing to Failed. Those need the same treatment so the file compiles and reports consistently.

Other files need the same work. The change touches several groups, and more are not shown here. I should search the project for any remaining uses of TestStatus.Success, Pass, Fail or Error. I should also look for TestLevel values other than the new levels, and for the old named argument level:. Any test selection or run-configuration code that filters by level probably needs checking too, so that Level2 tests actually get picked up where Service tests used to.

For tests, I want something that reads the Test attribute through reflection on each of these nine methods and checks that its level is Level2. It should also check that the identifiers are unchanged. For behaviour, I'll use a fake IGdcDeviceCommunicator whose reads succeed with healthy values. Driving CheckSEMemory or CheckSEInterface down its pass path should then give one sub-result with status Passed. CheckSETemperature should give Passed with the temperature value and "°C". A failing read should still give a failure status, not Passed.